Several identifiers in the app are misspelled or misleadingly named. The episode-switch lock flag is spelled "isEpisdodeChanged", the homepage loader is spelled "LoadHTMLIntoHompage", and a variable named BigDramasImageJSON holds either a saved image-detail string or the playing episode's link. These names should be corrected so the code reads clearly, and the tests should keep compiling and passing.

The activity's public field isEpisdodeChanged is the lock that GoToNextChapter and GoToLastChapter set before switching episodes. SwitchEpisodeFlag clears it after a 10-second delay, and the last-episode branch clears it at once. The tests in this file read and write that field directly: one waits for it to become false after a chapter switch, and another forces it to false before calling GoToNextChapter on the last episode. Renaming the field in the activity to isEpisodeChanged means every test reference has to follow, or the test project stops compiling. I considered keeping an alias under the old name, but nothing else should depend on the misspelling, so a plain rename is cleaner.

The same pass renames the homepage loader and gives the two BigDramasImageJSON locals names that match what they hold. That lets me drop the "despite its name" comment. The preference key "BigDramasImageDetail" stays as it is, so saved data still loads. Behaviour must not change. The existing tests should still show that a second switch during the window is ignored and that the episode stays the same when there is no next episode. Any other callers of the old names probably need a look too.